This file imports several namespaces it never uses: IxteMex.Api.Data.Bonuses, IxteMex.Api.Data.Cooking and IxteMex.Api.Utils. They clutter the header and suggest dependencies that aren't there. Clean up the using list so it shows only what the file really depends on.

The file opens with a long block of using directives. From reading it, the types it works with come from the Common, Orders, Organization, Security, Editors.Stubs, Exceptions and UI namespaces, plus aliases such as IOrderSIP and IDiscountItemSIP pointing into IxteMex.Api.Data.Orders. Bonuses, Cooking and Utils look unused. They are probably leftovers from earlier code, and they make the file seem coupled to bonus and cooking logic it no longer touches. I plan to drop just those three and leave the remaining usings and the aliases untouched.

There is one risk to rule out before deleting them. An extension method or a type resolved through one of these namespaces would break the build once the directive is gone, so I need to check that nothing in the file relies on Utils helpers or on Bonuses or Cooking types. A successful compile is the real test. Nothing changes at runtime, so no new unit test is needed.